Starting a new game after dying freezes. oddtouch keeps static counts of the stones, meteors, islands, glass blocks, trees, UFOs and castles in play, and these outlive the scene. When the next scene starts with any of them above zero, it hangs and never finishes loading. The wanted behaviour is that the new scene loads normally and brings back exactly as many of each thing as were counted: one per counted stone, tree, island and so on. This matters because a second run after a death is the normal way to play.

At start-up, after setting saveVer from DieCount, spawning the flash and setting the "emotion" animator value, oddtouch walks through each static count (Stones, meteors, meteorsB, dirtislands, waterislands, flowerglassblcoks, flowerdirtislands, UFOs, glassblcoks, diamondblackStones, diamondstones, treeBs, trees, cascles). For each one it runs a loop whose condition is that the count is above 0, and the body only calls Instantiate. Nothing in the body lowers the count. Any count above zero therefore spins forever, spawning clones without end. With every count at zero the loops never run, which is why a fresh game works and a restart after a death does not.

The intent is plainly "spawn this many". So I am turning each loop into a counted loop from 0 up to the static value. Another option would be to decrement the static inside the loop, but that would wipe the counts the game relies on across scenes. After one restart the numbers would be gone, and the following start would bring nothing back. Counting with a local index leaves the statics untouched. The positions and prefabs for each kind stay as they are now. A zero or negative count still spawns nothing, as before. One thing still needs a look: whether any spawned prefab's own script raises one of these counts while Instantiate runs. The loop re-reads the field every pass, so a clone that increments its own count would still never end.

The tests' scene helper zeroes every public static int on oddtouch, and until now it could also skip setting DieCount so a saved value would carry over. That escape hatch existed only to work around the hang. I am making the DieCount argument a plain int that is always written, and I am updating its comment to say the counts bring things back rather than loop.

The restart test should record what has appeared before the next start. It should then build the scene on a background task with a timeout, so a regression fails the test instead of freezing the run. After a frame, it should assert that the same set of things appears again. It should also keep checking that DieCount reaches 1 and that saveVer ends at 400 after the second death.